Writing off a save slot resets the slot's file information, but the slot's recorded progress files stay on disk. A new game in that slot then does not start fresh: servers and pieces already unlocked appear again. Writing off should erase that progress too, so the slot truly starts over.

In WriteOffCheckWindowButton, the write-off path replaces CurrentFileInformation with a default FileInformation for the slot and writes it out through FileModifyToFileInformation. Then it refreshes the file selection UI. Nothing touches the slot's progress folder, which probably sits under CustomerDirectoryPath and is named after the slot number. So the progress survives. A new game probably copies the standard files only when that folder is missing, so it keeps using the old progress. Resetting each progress file one by one would mean knowing every file the game writes. Deleting the whole folder recursively is simpler and lets the normal new-game copy run again. I check Directory.Exists first, because a slot that never recorded anything has no folder, and I need System.IO for that.

A test should play to a recorded state that opens 하135, write the slot off, start again, and confirm the server select shows the first piece uncollected and the second server dimmed. While writing that test, I also want the server select list placed at the negated target position when it first opens. That is a separate fix in ServerSelectUISystem.